The vector's pitch() returns radians, but heading() returns degrees. The trencher's roll and pitch, its "deg" export columns and the 3D coordinate system read pitch() as degrees, so the draped route exports wrong attitudes. pitch() should give degrees, positive upwards, and the related properties should stay consistent.

Right now pitch() returns Math.Atan2(z, lenXY()), which is in radians, while heading() is in degrees. The trencher's roll and pitch, its export columns labelled "deg" and ECoordSystem3D all treat pitch() as degrees. On a sloping seabed that gives the wrong numbers. I could convert at each caller instead, but those callers already expect degrees, and having pitch match heading() is the clearer contract. So I convert inside pitch() and update its doc comment to say degrees.

HorizontalAnglePotitive already converts Math.Abs(pitch()) from radians to degrees. With pitch() in degrees it would convert twice, so it becomes just Math.Abs(pitch()). I still need to check every other caller of pitch() and remove any radian conversions or trig calls that assume radians. A test should drape the trencher across a 1-in-10 slope while heading east. It should expect roll near minus atan(0.1) in degrees, pitch near zero, and heading 90.